Full-screen ads are currently spaced out in two places: the ad service keeps its own timer, and the menu also paces when ads appear. The two timers can disagree and silently suppress ads the menu asked for. The menu should be the only thing that decides timing.

Right now TryShowFullScreenAd keeps a lastFullScreenTime that starts at minus Constants.SECONDS_BETWEEN_ADS, so the first ad can show at once. Unless force is passed, it refuses to show an ad if less than that interval has passed since the last one. It updates the stamp just before calling interstitialAd.Show(). The menu paces ads too, probably in MainMenuGUIManager.CheckAd. So a request the menu thinks is due can still be rejected by the service's own clock, and the two offsets drift apart. I'll drop the field and the check here so that pacing lives in one place. With that gone, this file no longer needs Torvotor.Percussion.Utils, which also removes a dependency from the generic Utils namespace on the game's constants.

The force parameter stays on the abstract signature for now, but it no longer changes anything. I'll say so in the base class doc comment, which shares the Torvotor.Utils namespace. The AdsDisabled check and the path that waits on a not-ready interstitial stay exactly as they are. I still need to confirm that CheckAd really enforces the interval, and to check other implementations or callers that may rely on the old throttle. A test should confirm that two calls back to back with a ready ad both return true, whether force is set or not.